Only the menu tests answer the game's web lookups today. Any other test that builds a game sends the country lookup, and the more-games page request, to whatever the machine can reach. Each game under test should find both hosts answered on this machine's loopback, the way an online phone would. That makes every suite repeatable offline, including level tests that pause and expect the house interstitial. The answers should also start without a port race or the listener-prefix permission that the current server may need.

Right now `MenuTests` is the only place that sets GAME_HOSTS. Its constructor points geoip-db.com at a local port, and `Dispose` puts the old value back. The server behind that port is an `HttpListener`. It gets its port by starting a `TcpListener` on port 0, reading the port and stopping it, then binding "http://*:port/". Between the stop and the bind, something else can take the port. The wildcard prefix may also need rights that a test machine does not give. It only ever returns the geo JSON. A `Game` built in `LevelTests` gets no mapping at all. The pause check, which expects "ads: interstitial" and an `interstitial_N_close` button, belongs with the level tests. That probably needs the more-games host answered as well.

So I move the answering into `Game` itself. A static field starts one server per test process. The constructor sets GAME_HOSTS for both geoip-db.com and the more-games host before `ResetStatics` and `Host.Start`, so the game sees the mapping from its first frame. `Dispose` restores whatever value was there before. The server becomes a plain `TcpListener` on loopback port 0, read straight from `LocalEndpoint`. That removes the probe-and-rebind gap and the prefix entirely. It reads the request line and takes the path. It skips headers up to the blank line. For "/json/" it returns the German geo JSON, and for anything else the store developer link. Content-Length comes from the UTF-8 byte count, and the connection is closed after each answer. The thread is a background thread, so it never keeps the test run alive.

With this in place, `MenuTests` no longer needs its own server, its constructor or `IDisposable`. The pause-interstitial test moves into the level pause test. A test should pin down three things. The country lookup still yields Germany in the menu. Pausing in a level logs the interstitial and shows its close button. GAME_HOSTS is back to its prior value once the game is disposed.